The tournament helper methods decide behaviour from raw numbers 3 and 4 for tournament types. Nothing says what those numbers mean, and nothing keeps them tied to the fight type definitions. The checks should name the competitive fighter-vs-fighter and gym-vs-gym types, with no change in behaviour.

Several helpers in Common.Helpers take a byte tournamentType and compare it against literal values. Two of them are switches: one returns 32 for type 3 and 16 for type 4, and the other returns 2 and 14. HasGenderSpecification returns false when the type is 4, and IsGroupFight returns true only for 4. The magic numbers obscure intent. If the FightType enum values ever moved, these helpers would silently drift from the rest of the code. Type 4 is clearly the gym-vs-gym case, because it is the group fight with no gender split. Type 3 is the fighter-vs-fighter competitive case.

I'll compare against (byte)FightType.CompetitiveFighterVsFighter and (byte)FightType.CompetitiveGymVsGym. I'm casting rather than changing the parameter type to FightType because that would ripple through every caller. The casts are constants, so the switch cases still compile. I still need to confirm that those enum members really equal 3 and 4. A test should pin each helper's output for types 3 and 4 and for some other value, so the behaviour stays identical.